When the main screen comes in, nothing works through the pending popups on its own. The popup queue also stops after the new-friends popup. A player whose island is complete is never moved on or shown the celebration. The rate-us and like-us prompts never appear at their building-purchase thresholds. The island tutorial (welcome, first building, the way to the wheel, then the map) is not started from the queue. I want the queue to start shortly after the screen arrives and to carry on through each of these in turn, showing each at most when it is due.

Today the screen setup shows the island view and calls `roulette.InitSpecialOffer()`, and then stops. Nothing kicks off `ShowNextPopup`, so pending popups wait for some other trigger. Inside `ShowNextPopup` the last branch is the new Facebook friends popup. After that the method simply returns. So a completed island, the rate and like prompts, and the tutorial have no place in the sequence. I'll schedule `ShowNextPopup` about a second after setup, so it runs once the screen has come in rather than while it is still animating. Then I'll extend the else-if chain so each call picks the single most important pending item.

For the island, the completion celebration is drawn over the island. If the player is on the wheel or the map, I navigate to the island first with `NavigationButtonPressed(SideNavigationButton.Island)` and wait two seconds before loading `Island/IslandCompletePopup` and calling `Init` on it. Showing it over whatever screen is current would look wrong. Deciding whether it is pending has one edge case. A complete island normally means moving on. The last island in `GameConfig.Instance.islandOrder` has nowhere to go, though, so it should play its all-done celebration only while the `AllDoneMessageShown` pref is still 0. Otherwise the queue would show it on every pass.

The rate and like prompts need more than a boolean, because they should come back at several buildings-purchased thresholds. I'll treat each state as the index of the next threshold in `rateUsPopupBuildingsPurchased` or `likeUsPopupBuildingsPurchased`. A prompt is due when the index is non-negative, within the list, and `buildingsPurchased` has reached that threshold. A value of -1 means done, and running past the end also ends it. Rate-us additionally respects `neverShowRatePopup`. Moving the state on after a showing probably belongs to those popups themselves, and that still needs a look.

When nothing else is pending, the tutorial runs, but only on the island screen. The steps go in order: Welcome, then Build, then GoToWheel, then NavigateToMap when `ShouldShowMapTutorial` says a second island has been reached. The step's completion callback fires before the tutorial manager releases that step. Chaining the next step directly would collide with it, so I continue after a short delay instead. GoToWheel takes the player away from the island, so it gets no continuation.

A test should pin down that a new player gets the free spins gift, then the inbox, exactly once. A further manual call to `ShowNextPopup` must not stack a second inbox or bring the gift back. Worth covering too: a complete island on the wheel screen switches to the island before the celebration, the last island celebrates only once, and the tutorial advances step by step.